Since the menu scene is now built each time the game returns to it, the shop's hero and weapon preview models break after leaving the menu and coming back. The cached models were destroyed along with the old scene, so previews go missing or raise errors. Previews should reappear correctly on every visit. Closing the shop should hide them and reset the selection without errors.

The shop keeps its display models in a static cacheGos dictionary keyed by prefab name. The comment claims each prefab is built only once. That held while the menu scene lived forever, but the menu is now registered to rebuild its background each time it loads. Models parented under the old scene are destroyed with it, while the static dictionary keeps their entries. Those entries compare equal to null, so the cache hands back dead objects instead of making new ones. Rather than dropping the cache or tying it to an instance, I will purge null entries at the start of the selection handler, probably OnWeaponClick, where SelectIndex is set. Within one scene, reuse still works. After a scene change, the missing models are simply built again. I snapshot the keys with ToList so I don't modify the dictionary while iterating it.

OnDisable currently calls OnWeaponClick(0) to reset. That refreshes detail panels that are already inactive and may touch or build models while the scene is being torn down. It also depends on MainWeapon being non-empty. I will instead set SelectIndex to 0 directly and deactivate every cached model, skipping destroyed ones. A test should cover leaving and re-entering the menu and then checking that previews show. It should also check that disabling the shop hides the models and does not throw, even with an empty main weapon list.